SucursalViewModel resolves its sucursal proxy from the container and then forces it to the concrete proxy class. Any other registered implementation, such as a test fake, breaks construction. The view model should depend only on the proxy interface.

Right now the constructor asks App.Container for ISucursalProxy and immediately casts the result to the concrete SucursalProxy class. If the container holds any other implementation, the cast throws while the view model is being built, before GetSucursal even exists. That defeats the point of registering an interface. I can simply drop the cast and assign the resolved ISucursalProxy directly. For that to compile, the SucursalProxy property has to be typed as the interface, so I need to check its declaration. I also need to confirm that GetSucursalAsync calls only members that ISucursalProxy exposes.

Moving the proxy into the constructor parameters would be cleaner, but it changes the signature that every caller relies on. So for now I keep the container lookup and only remove the concrete dependency. The same cast cleanup applies to the other view models and HelpPage. A test should register a fake ISucursalProxy, construct the view model without an exception, and show that GetSucursal goes through the fake.